Under Mono, the About window (Help > About) shows the program name and version, but the site address link at the bottom draws nothing, so users cannot see or click it. The site link should be visible and clickable in the About window on Mono, just as it is expected to be elsewhere.

Right now llSite is a LinkLabel docked to the bottom with a fixed Height of 30 and TextAlign MiddleCenter, so it spans the full width of the dialog. Mono's LinkLabel places the link's area at twice the TextAlign offset. On a label much wider than its text, that pushes the link area off the visible part, and nothing is drawn. Rather than fight the alignment math, I'll make the label AutoSize so there is no alignment offset at all. Then I'll position it by hand: centred horizontally in the 360×180 client area, and centred vertically within the bottom 30-pixel band it used to take. The Location has to be set after ClientSize, because it is computed from it.

With the link no longer docked, the filled lbInfo label would otherwise cover it. So I'll add llSite to Controls before lbInfo, putting it on top in z-order. A test should show the form, check that the link's text is the site address, and check three more things. The link's bounds must lie inside the client rectangle. GetChildAtPoint at the link's centre must return the link. Drawing the link to a bitmap must produce a good number of pixels close to LinkColor.